The interpreter code still reaches game objects through the `Chest.Object` qualified name. It also looks up the current room through a `VariableGlobal` enum entry and the stack heap through `SegmentType`. These names should be replaced with the project's own direct `Object` type and a named current-room index, so the code reads consistently everywhere.

In this file the `obj` field is typed `Chest.Object`. When parsing fails, `ReportFailedInput` gets the room number by reading `context.GetGlobal((int)VariableGlobal.Room)`. Other files are moving to a plain `Object` in the `Jalsanix` namespace: the clone heap enumeration and the new `Breakpoint` class's `Object` field both use it. `ExecutionContext` now uses `SegmentIds.Stack` instead of `SegmentType.Stack`. The old qualified names should go, so I retype `obj` to `Object`. I take the room index from `Kernel.CurrentRoomGlobalIndex` and stop using the `VariableGlobal` enum. That keeps the index in one place alongside the kernel code.

Because `Object` is unqualified, I need to check that `System.Object` doesn't shadow it or make it ambiguous in this file. `Kernel.CurrentRoomGlobalIndex` must have the same value as the old `VariableGlobal.Room`, or failed-input reports will record the wrong room. A test should feed unparseable input and check that the reported room matches the current room global.